Copying an SDTRegistroCAEEntrada_CAE from another instance does not keep the source's Caerangosucursales collection as it is. When the source never had that collection, the copy ends up with an empty one, so "absent" and "empty" can no longer be told apart. The copy should carry the collection over exactly as it stands.

The copy method assigns every member through the property accessors, including this.gxTpr_Caerangosucursales = sdt.gxTpr_Caerangosucursales. For the scalars that is fine. For the collection, the getter on the source probably creates an empty collection when the field is null, which is what the sibling Retorno_CAE code notes about its own collection getters. So reading the property on the source materializes an empty collection, and the copy then holds it. Anything that later checks for null or serializes the copy sees an empty range list instead of no list at all.

I will assign the backing field gxTv_SdtSDTRegistroCAEEntrada_CAE_Caerangosucursales directly from the source's field. That bypasses both the lazy-creating getter and whatever the setter marks. I leave the scalar copies going through their setters. The Retorno_CAE deserialization is being changed the same way and also copies the _N null flags. I still need to check whether this class has a matching _N flag for Caerangosucursales, and if so copy it too, so the copy reports the same null state as the source. A test should copy an instance whose collection was never set and assert that the copy's field is still null. It should also copy a populated instance and confirm the copy holds the same collection.